The inspector code no longer compiles against the reworked database model. Inserting conversation and contact notes uses a call the data context no longer offers, and reading a template's text still expects a single raw-text field. The template lookup needs to return the template's body text again.

The data model has been reshaped: templates no longer carry a single RawText field. Their content now lives in EmailTemplateVariants, each with a Body. Across the project, contact and template code is moving to the new members, such as ContactInfos, GreetingFormAsEnum and EmailTemplateVariants. Tables there are filled with InsertOnSubmit, so the Insert calls on ConversationNotes and ContactNotes should follow that pattern. When a note does not exist yet, both places create it and attach it, and that logic stays as it is.

For the template text I select the Body of the variants and take FirstOrDefault. A template with no variants then returns null rather than throwing. The First lookup by id still throws when no template has that id. Which variant comes first is not specified, so a multi-language template returns an arbitrary one. Language selection is probably a later concern, and callers should still be checked for null handling. Tests should pin down three cases: a template with one variant returns its Body, a template with no variants returns null, and newly created notes get inserted.